During playback, each player's worker thread sets the picture box image directly from its own thread. It hands over the same bitmap it keeps drawing into, and old bitmaps are never released. Frames should reach the viewer without the worker and the UI thread sharing a bitmap, and without leaking memory.

Right now the Anim worker decodes into its own Bitmap `frame` with LockBits and Marshal.Copy. Then it assigns `this.frame.pictureBox.Image = frame` from the worker thread. The picture box may be painting that bitmap while the worker locks it again for the next frame. When a BMHD chunk arrives, a new Bitmap replaces the old one without the old one being disposed. The View now offers `show_frame`, which copies the bitmap and sets the copy on the UI thread through BeginInvoke. It also disposes the image shown before, and drops copies from a worker that stop_worker has forgotten. So in Anim I call `show_frame(frame)` instead of setting the image. I dispose the old bitmap before reallocating it on BMHD. I dispose the worker's bitmap once the loop ends, since only copies are shown. Avi, Cvc and Flick get the same treatment.

Tests have to pump the UI thread now, because frames arrive by BeginInvoke. They should wait for the worker to end and then run DoEvents. They should count only new images that the UI thread sets. Pause, Replay and Quit should still behave as before.